The binary JSON reader mishandles some tokens. Skipping a value with token 17 advances by the wrong number of bytes, which misaligns everything read after it. Token 0x05, a decimal, is not read at all, and unknown tokens fail silently. Decimals should deserialize correctly, and unexpected tokens should raise a syntax error.

In the skip routine, the branch that ends at case 17 reads an int length and advances bufferPosition by that many bytes. For token 17 the stored count is not a byte length, so the skip falls short and later reads start in the middle of data. The fix is to shift bytesToSkip left by 2 only when token == 17. That treats the count as 4-byte units, which I infer from the left shift; I still need to confirm it against the writer. The other tokens that share the branch keep their byte-length meaning.

In the value-reading switch there is no case for 0x05 and no default, so an unknown token falls through and may leave objValue unset. I'll add a 0x05 case that reads 16 bytes as a decimal through a ReadDecimal helper. It mirrors the existing double reader: RequireBytes, then an unsafe pointer cast. When typeCode is Decimal it returns directly; otherwise it boxes into objValue so the enum and conversion logic still runs. I'll also add a default that throws JsonSyntaxError.CreateUnexpectedToken. Tests should cover decimal round-tripping, skipping a token-17 value followed by another field, and an error on an unknown token.